The automatic min/max calculation for a calculator table column crashes with an index-out-of-range error when the low or high percentile level falls in the very first histogram bin. A typical case is a signal whose samples mostly sit at the bottom of the range. The range should still be worked out in that case, with the lower edge of bin 0 treated as a running total of zero.

The code builds running totals in adWork and finds a fractional bin index for each level by linear interpolation. For the low level it reads adWork[nStart-1]. When the crossing is in bin 0, nStart is 0 and that read goes before the start of the array. For the high level it scans from the top for the last bin whose running total is still below the level. nEnd starts at adWork.Length - 1, so if no bin qualifies, nEnd keeps that value and adWork[nEnd+1] goes past the end. That default is simply wrong: when no bin is below the high level, the crossing lies in bin 0, and the bin "before" it is index -1.

I will set nEnd's default to -1. In both interpolations I will use 0 as the running total below bin 0 whenever the index would be negative. This mirrors the meaning of a cumulative total, where nothing is counted before the first bin. It also gives a fractional index between -1 and 0 that maps onto the bin width just below dLowerBound. I prefer this to clamping the indices, because clamping would shift the result by a whole bin.

A test should use a histogram where all samples land in bin 0. It should check that both m_dMinValue and m_dMaxValue fall inside one bin's width below dLowerBound and that nothing throws. The interpolation can still divide by zero when two neighbouring totals are equal. That case needs a look separately.